When a route's inspections are completed together with Complete All, they do not reliably end up in the route's group on the server. Some keep a stale group ID. Every inspection in a route group should point at the group's real, final ID so the group stays intact after sync.

Right now the save path only re-points each header's Inspection.InspectionGroupID at InspectionGroup._id inside the NewInspection branch, right after InsertOrUpdateAsync. That covers a group that has just been inserted. It misses a group that was already stored: its _id can change when it is uploaded, and the inspections then keep the old value. The sync handler's guard also changes from "negative" to "zero", so stored groups with their local ids are now treated as real records whose id can be swapped on upload.

The simplest fix is to do the re-pointing after the NewInspection block on every save, not only for new groups. It is cheap and idempotent. It must still come after the insert, or a new group's inspections would get the pre-insert ID. A test should start one of a route's inspections, Complete All, and assert that both inspections on the server share one positive InspectionGroupID.